The method that turns native WLAN/EAP failure codes into our message numbers does its matching against bare hexadecimal literals in a long switch. Nobody can tell from reading it which failure each branch handles. Reviewing or extending the mapping means looking up every value by hand, and a mistyped digit would go unnoticed. I want each of these cases written with the documented name of the error it represents, so the table reads as "this failure gives that message". Every code must still return exactly the same number as today. This is a readability and maintainability fix, not a behaviour change.

The switch takes an error code and returns a message number. The earlier branches, such as 1629 mapping to 135203, handle plain Win32-style codes. Then comes a long run of HRESULT-shaped values. These are 0x80342002, the 0x8042xxxx family, and one success-range value, 0x40420110. They map onto a mostly consecutive block starting at 135424 and running to 135452, with 0x80342002 going to 135181. The logic is fine. The problem is purely that the labels are magic numbers, so checking whether 0x80420104 really should yield 135440 requires outside lookup.

The `Wlan` type is the obvious home for these names. It is the native-interop surface this code already leans on, and no other file needs to change, so it probably already declares constants like `EAP_E_USER_CERT_NOT_FOUND` and `ERROR_NDIS_DOT11_POWER_STATE_INVALID`. I'd rather reference those than declare a private block of constants here, or introduce an enum just for this switch. Either alternative would duplicate definitions and leave two places where a value could drift. Before relying on them, I still need to open `Wlan` and confirm each name carries exactly the literal it replaces.

Several things can break with case labels. First, each referenced member must be a compile-time constant (`const`), not a `static readonly` field, or the switch will not compile. Second, its type has to convert implicitly to the switch expression's type. Values like 0x80420010 do not fit in a signed `int`, so the switch is probably on `uint` or a wider type, and the constants need to match that. Third, if two names happen to share a value, the compiler will reject a duplicate case label. That is actually a useful guard against a copy mistake in the names.

A couple of names deserve a closer look because the prefix doesn't obviously match the range. `EAP_I_USER_ACCOUNT_OTHER_ERROR` sits on the 0x4042 value, which fits an informational code. `EAP_I_EAPHOST_EAP_NEGOTIATION_FAILED` replaces 0x80420016, which is in the error range. The name is unclear to me, so I'll check its value in `Wlan` rather than assume. If it were wrong, this branch would silently stop matching and fall through to whatever follows the switch.

I'm leaving the message numbers and the earlier plain-integer cases as they are. Naming the return values as well would be a separate improvement, and mixing it in would make this harder to review as a pure rename. The order of branches also stays the same, so the table still reads in ascending code order.

A test should pin the whole mapping down table-style. Feed each of the former hex codes into the method and assert the exact number it returned before, from 135181 and 135424 through 135452. Include at least one code outside the list to confirm the fall-through result is unchanged. That catches a mismatched constant, which the compiler alone would not detect unless it produced a duplicate.